The retirement report page in the ALTALIA reports prints only its designer defaults whenever the client has no pension record. Age, retirement age and the other figures taken from the contact, scenario and rates data then appear blank or wrong, even though that data exists. A client without a pension is a normal case. The page should still fill in everything it can, and the pension information should simply be absent.

Right now the block that fills the page runs only when Contact, Scenario, Rates and Pensions each have at least one row. It then reads row 0 of each table into cnt, scn, rts and pns. If Pensions is empty, the whole block is skipped. That is why the page falls back to its defaults. The comment above the check also says all four tables must have rows. The pension row is the only one that can legitimately be missing, so I am dropping Pensions from the guard and rewriting the comment to say the pension row is optional.

I still need pns for the code further down. I could move the pension-dependent code into its own later block. Assigning pns as the first row when Pensions has rows, and null otherwise, is simpler. It keeps the existing structure and the single cast. The edge case is every later use of pns. Any dereference of it would now throw instead of silently skipping the page. I need to check each use in the rest of the method and guard it, leaving those fields at their defaults when pns is null. A test should build a data set with contact, scenario and rates rows but no pension rows. It should check that the report renders without an exception and shows the ages taken from cnt and scn. A second test with a pension row should confirm the pension values still appear.